The local image monitor (the offline photo window opened from the main window) has no automated coverage. When a workstation is configured to monitor a specific system and module, a card event from that module should appear in the monitor window, showing the person's name. A regression test is needed so this end-to-end behaviour does not break unnoticed.

The existing tests in this class open a MainWindow against a test database, drive it through helpers like Open, Fire, Get, Pump, Scalar and Close, and close it in a finally block. Nothing yet covers the image monitor path. That path depends on a local configuration file (MainWindow.LocalConfigurationFileName) with a LocalMonitorModules section, a matching system and module row, and a background events thread that polls the Archiv table. I write the config with Use="True", SystemId 7, ModuleId 3 and a display timeout of 600. I insert Systemy and Moduly rows for that pair and a person in Osoby with a future Expirace. Then I check that buttonOfflinePhoto is visible, fire its click handler and get _imageMonitorWindow as a visible Form.

The main timing hazard is that the events thread probably records the newest archive id on startup and only reacts to rows after it. So I pump briefly before inserting the Archiv row for system 7, module 3, event code 1 and that person. Otherwise the row could be treated as already seen. The assertion pumps until labelMessage, found recursively in the monitor's controls, contains the surname "Monitorovaný". The diacritics also exercise text handling. The finally block must delete the config file as well as close the window, so other tests do not start with monitoring enabled.